When an Image's sprite is replaced with one built from a new texture, the replacement is positioned wrongly whenever a previous sprite existed. It should keep the old sprite's pivot point so the new picture lines up exactly as the old one did.

Right now, when the image already has a sprite, the code copies image.sprite.pivot directly into oldPivot and uses it for the new sprite. When there is no sprite, it falls back to a centre pivot of (0.5, 0.5). The trouble is that Sprite.pivot is measured in pixels relative to the sprite's rect, while Sprite.Create expects a normalized pivot. A 64-pixel-wide sprite with a centre pivot reports 32 and is read as 32 times the width, so the new sprite's anchor lands far outside its bounds. The fallback value is already normalized, which shows which units are meant.

The fix is to divide the pivot's x and y by the old sprite's rect width and height. That gives the pivot as a fraction of the old sprite, which carries over to the new sprite even when the two differ in size. A zero-width or zero-height rect would divide by zero, so that case probably needs a look. A test should check that a centre-pivoted old sprite gives a new sprite whose normalized pivot is (0.5, 0.5), and that a corner pivot also carries over.